In the loop that collects institutional profile IDs from the profiles XML, the variable holding the parsed GUID has an unclear name, `fordl`. It should get a descriptive name so readers can see at once that it holds the profile's ID, with behavior unchanged.

The loop walks every element under `xprofiles`. For each element it checks that a "profile-id" attribute exists and parses with `Guid.TryParse`, and it skips the element otherwise. It then checks the "institutional" attribute to set `instit`, and adds the GUID to `profiles` when `instit` is true. The out variable that receives the parsed GUID is called `fordl`. It is unclear what that name means, and it says nothing about what it holds. The value is simply the element's profile-id, so `profileId` names it directly and matches the attribute it comes from.

This is a local rename only. The variable is declared inside the loop and used in just two places, the `TryParse` out argument and `profiles.Add`, so no other code depends on it. I'm leaving the other names, like `instit`, and the control flow as they are to keep the change narrow. No behavior changes, so existing tests on which profiles get collected should pass unchanged, and no new test is needed.